The I/O configuration form is split across several partial files, but one part sits in its own namespace while the others are at global scope. The configuration object, the loaded file path and the tree refresh also share unclear, colliding names. The form should be one class with clearly named members, without changing behaviour.

Right now this part of `iomjp` is wrapped in `namespace iomjn`, while the other parts of `iomjp` are declared at global scope. C# merges partials only within the same namespace, so this part is probably a separate type and cannot reliably share members with the rest. I'll drop the namespace wrapper and keep the class body as it is.

Naming is the second problem. `ioma` is used both as the configuration object (for `ioci(false)`, `iocao`, `iocab`, `iocf`) and, in other parts, as the string for the loaded file name. `global::iomf.ioma` is a separate method with the same name. I'm renaming the configuration member to `IoConfig`, the path field to `configPath`, and `iomt` to `RefreshView`. Every outside caller that uses `iomjp.ape.ioma` needs the new name, and any remaining callers still need a look. The `global::iomf.ioma("Link")` text lookups keep their name.

A test should check that the project builds as one merged `iomjp`. It should also check that adding or removing a module still reloads the configuration through `ioci(false)`, and that toggling hide-fixed-inputs still updates the menu check mark and the tree.